Several test fixtures each copy the same boot sequence. That sequence publishes the server config, initialises the config services, then loads, migrates, time-travels and hands over the game state. When the boot changes, every copy has to be edited and they drift apart. The tests should share one definition of these steps, and one fixture still needs to pass its own server config.

Today this fixture signs in, binds, and inits the scheduler. It then publishes a server config that carries the visit_friends shrub and loyalty entries, because the bundled config lacks the shrub gifting rules. After that it runs InitClientConfigServiceCommand, awaits IConfigService.Init, and runs InitConfigServicesCommand with a PersonalisationConfig. Last, it loads the game state and runs the migrate, time-travel and init-state commands. The same eight lines appear in the other fixtures, and some of them put migration config inits between the config half and the state half.

Because of that gap, I split the sequence into two protected helpers on the shared test base rather than one. One is LoadConfig, whose serverConfig parameter defaults to "{}" so this fixture can still pass its visit_friends JSON. The other is LoadState, which returns the GameState in case callers want it. The order of steps has to stay exactly as StartBehaviour runs them. Every fixture should still boot and pass as before, with this one still seeing the shrub rules.